SalesForm2 keeps a private scratch value called `age` in its line recalculation routine. The name has nothing to do with what it holds: the line's previous total, read from the grid before that line is removed or recalculated. Anyone reading how AmountPaid is adjusted has to work that out from context. The value should carry the form's own name for a line total. The numbers must not change: removing a line should still add its old total back, and recalculating a line should still swap the old total for the new one.

Today `age` is a private Double on SalesForm2, and only this recalculation routine uses it. It is filled in three places, each time from the grid column looked up through `CallerInspector.us(-599071423)`. In the removal branch the value is rounded with Math.Round and then added to AmountPaid, after Discount2 takes a snapshot of AmountPaid. In the main recalculation branch, and in the nested promotion branch further down, it is read unrounded. There AmountPaid becomes AmountPaid + Amount - age, so the old line figure is backed out and the new one applied. The comments already describe this as the "change in AmountPaid", which confirms the value is the line's prior total.

The problem is only the name. A field called `age` on a sales form reads like a customer attribute and hides the add-back and back-out logic. The partial class probably already declares a `TotalAmount` member elsewhere, and that name says exactly what the column holds. I will drop the private field and write to that member, rather than invent yet another field or move the value into locals. Locals would be tidier in theory. But the value is shared between the main branch and the deeply nested promotion branch inside the same routine, and reusing the existing member keeps the change small.

Reusing a shared member has a cost I need to check before committing. If `TotalAmount` is read anywhere outside this routine, for example by a print, save or display path, it will now be overwritten with the last processed line's old total. That would change behaviour elsewhere. I need to find every reader of `TotalAmount` across the form's partial files. I also need to confirm its declared type. `age` was a Double. If `TotalAmount` is Decimal or an integer type, the unrounded reads in the two recalculation branches could be converted or truncated differently, and AmountPaid would drift.

Beyond those checks, nothing else in the routine needs to change. The rounding in the removal branch and the lack of rounding in the other two stays as it is. So does the order in which Discount2 is snapshotted before AmountPaid moves, and the DiscountMode comparisons that decide how BaseAmount follows. The surrounding fields added to the form elsewhere don't affect this path. All three assignment sites and both subtraction sites have to switch together, or one branch would subtract a stale value.

A test should pin down three things. First, removing a line raises AmountPaid by the rounded old total from that column. Second, recalculating a line whose figures haven't changed leaves AmountPaid where it was, on both the main path and the promotion path. Third, BaseAmount moves the same way in each DiscountMode as it did before. If anything outside the routine reads `TotalAmount`, a test should also confirm that its value after recalculation is still what that reader expects.